When the user commits a pick in the dialog's combo box, the commit handler raises the selected-value event even though it passes the selected item. Value subscribers therefore get the event twice for one pick, the second time with an item. The commit should raise the selected-item event instead.

Today comboBox1_SelectionChangeCommitted builds a SingleValueChangedEventArgs from ComboBox1SelectedItem but calls OnAfterComboBoxSelectedValueChanged. Its own doc comment admits the mismatch: it raises the selected-value event but passes the item. The comment on comboBox1_SelectedValueChanged says one user pick can raise the selected-value event twice, here and on commit. So value subscribers are hit twice and get an item where they probably expect a value.

The fix is to route the commit through OnAfterComboBoxSelectedItemChanged, which matches the payload it already sends. I am not changing the args, and OkEnabled is still read back into okButton.Enabled. I also update both doc comments: the commit raises the item event, and a pick raises the value event once plus the item event on commit. The note that a handler's replacement value is not applied, and that writing a value back re-raises SelectedValueChanged, still holds. I should check the existing subscribers to the item event, and any that relied on the value event firing on commit. A test should pin down that one committed pick raises the value event once and the item event once, carrying the selected item.